In the character code, some parameter names have typos. In SetSpriteRendererOrderInLayer the parameter is spelled orderInlayer, and setServerPosition takes axisRawVertival. Neither matches the PascalCase and spelling used by the members they feed, such as AxisRawVertical. The names hurt readability, make searching the code unreliable, and show up in IDE hints. I want these parameters spelled correctly and consistently. The behaviour must stay exactly the same: the same sort-order offsets for each body part and the same server position and axis values.

Right now SetSpriteRendererOrderInLayer takes an int named orderInlayer and passes it to the private setSpriteRendererOrderInLayer helper for every body part. Body gets the value itself, Feet gets +1, Legs +2, Torso +3, Hair +4, Head +5 and Eyes +6. The private setServerPosition has a parameter named axisRawVertival, which it assigns to movement.AxisRawVertical. Both are spelling slips in local names. Neither affects what the code does, but they clash with the surrounding method and property names and make text searches miss.

I'll rename orderInlayer to orderInLayer and axisRawVertival to axisRawVertical, and update every use inside each method body. I'm doing it by hand, not by renaming callers or methods. These are parameters, so call sites that pass arguments by position are unaffected. If any caller used C# named arguments with the old spelling, it would stop compiling, so I need to check callers for that. The public method name SetSpriteRendererOrderInLayer stays as it is, and so does the lowercase private helper, since changing method casing is a separate matter. The same pass also tidies misleading local names in other files, such as the portal, house controller and farm field variables, but that work stands on its own.

There is no runtime change to test. The point is that the offsets and the assignment stay identical. Compiling the project is the real check. A quick look that each body part still gets the same offset, and that ServerPosition, AxisRawHorizontal and AxisRawVertical are set as before, confirms nothing moved.